The pet and currency message parsers use locals with opaque names. The cursor into inData is `num`, and other values are called `num2`, `bySfsUserId` and `byUserName`. That makes it hard to tell the cursor apart from the pet inventory id or the pet count. In PetSwitchMessage this matters most, because the cursor is deliberately not advanced past the id field before PetInfo parses from it. I want these locals renamed so each one says what it holds. Parsing behaviour, message layout and side effects must stay exactly as they are today.

In PetSwitchMessage the constructor starts a cursor `num` at 2 and reads the success flag. On success it reads the user id and advances. It then reads the pet inventory id into `num2` without advancing, so a later `new PetInfo(inData, ref num)` or `PetInfo.Load` begins at that id field. The user from `UserInfo.GetBySfsUserId` sits in `bySfsUserId`. With two integer locals plus a user named after the lookup method, the non-advance and the comparisons against zero are easy to misread.

Nothing is functionally wrong, so this is a naming pass only. I am renaming `num` to `index`, `num2` to `petInvId` and `bySfsUserId` to `user`. I considered also making the unadvanced read explicit by restructuring it. I am leaving the control flow alone, because the existing comment already documents the quirk and any reordering risks shifting where PetInfo starts reading. Every other branch should keep its meaning: the early return leaves PetInfo null, the local player gets `UserInfo.Me.PetInvId` stored without a pet record being parsed, an id of 0 clears `CurrentPetInfo`, and the pending id is kept when there is no avatar yet.

The same convention should apply across the sibling parsers, so the messages read consistently. PetRenameMessage gets `petInvId` and `user`, and PetRecycleMessage gets `petInvId`. PetListMessage gets `index`, `petCount` and `user`, replacing `byUserName`. PetBuyMessage, CurrencyExchangeMessage and InventorySizeMessage get `index`. CurrencyExchangeMessage uses tabs, so I'll keep its formatting as it is. I need to make sure no new name shadows a field or parameter in these classes. `user` and `index` probably do not collide, but that is worth checking.

Since behaviour must not change, tests should pin the existing layouts. For PetSwitch, a non-local user with a nonzero id should produce a PetInfo parsed starting at the id field. The local player should update PetInvId without a pet record being parsed. An id of 0 should set CurrentPetInfo to null. For PetList, the count should drive how many pets are added. For PetBuy and CurrencyExchange, the fields should be read in the same order.